The test summaries in DependencyTests open with job labels such as "D5:", "D6:", "D7:", "D8:" and "D12:", and the class summary says "Jobs D5-D8 and D12". These codes mean nothing to a reader who lacks the list they came from, and they will go stale as that list changes. The other test classes carry the same kind of labels (C1–C9, D1–D4, D9–D11, D13). Every test and class summary should simply say what it checks, in plain words, with no job numbers.

In DependencyTests the class summary reads "Jobs D5-D8 and D12: validation rules, dependencies, wizards and diagnostics on the online model." Each test's summary starts with its own code: D5 for the write that passes the rule, D6 for write protection, unit and visibility, D7 for the menu dependency, D8 for the wizard, and D12 for the diagnostic views. The code points to an outside list. Without that list it tells the reader nothing, and the words after the colon already describe the test. So I will drop the prefix and capitalise the first word of what remains. For the class summary I drop "Jobs D5-D8 and D12:" and keep the description.

I could instead put the codes at the end or in a separate tag, so a lookup still works. That keeps the same dependency on the outside list, though, and the test method names already identify each test. Plain prose is enough. I will not touch the wording after the prefixes, the attributes or the test bodies. This is a comment-only edit and cannot change behaviour.

The same cleanup has to happen in the sibling test files so the labelling stays consistent. CommAdapterTests uses C1–C9, and its class summary needs a phrase such as "the comm adapter's jobs" in place of "Jobs C1-C9". InfoTests uses D1. Another class uses D2–D4 and D13, and the connection tests use D9–D11. One of those is a multi-line summary whose first line starts with "D9:". After the edit, a search for summaries beginning with a job code should return nothing. No new test is needed. The build and the existing tests only have to pass unchanged, which shows the edit is limited to documentation.